The CMS control type enum names are being changed: `RGB_Matrix` becomes `Matrix` and `Triplet` becomes `RGB`. The code that reads the CMS description still uses the old names, so it no longer builds against the renamed enum. It needs updating so matrix and per-channel RGB controls are still classified the same way.

When `cmsIfo.RGB_CMS` is present, this code sets `CMS_Type` from the RGB description. It picks `CMS_ControlTypes.RGB_Matrix` when `IsMatrix` is true and `CMS_ControlTypes.Triplet` otherwise. The point count is worked out after that. A matrix forces `CMS_ControlPoints.P3`, even when the cyan node reports hue enabled. The `CMS_ControlTypes` members are being renamed to `Matrix` and `RGB`, so every reference here has to follow. The rename has no effect on behaviour, so I only swap names and leave the branching and the ordering comment as they are. The P3 override has to compare against `Matrix`, or matrix devices would fall through to the `CyanControl.HueEnabled` check.

Other places probably also use the old names: serializers, UI code and switch statements. I still need to check them. Any persisted strings such as JSON, XML or settings may store the old member names, so I need to check for compatibility there. A test should confirm that a matrix description yields `Matrix` with P3, and that a non-matrix one yields `RGB`.